The shared control library in QuabeLix has moved its base controls, buttons and helpers from the DORDANOR900 prefix to the ECS900 prefix. The axes-to-set list control (DORDANOR900ListaAssiDaFareSet) still derives from and calls the old names, so it no longer builds against the library. It should work with the renamed base user control, button type, message loader and reader, debug console, and the moveable, resizeable, password-lockable and identification properties. Its visible behaviour, its own class name and its saved window identity must stay exactly as they are today.

Today DORDANOR900ListaAssiDaFareSet inherits from DORDANOR900UserControl and declares its two buttons, btnConfermaSelezione and btnAnnulla, as DORDANOR900Pulsante. In the constructor it loads its message table through Messaggi.DORDANOR900LoadMessages. In InitializeComponent it sets the buttons' command, size, identification, moveable, lockable and resizeable properties, and their captions come from DORDANOR900ReadMessage with ids 0xbb7 and 0xbb8. The control sets the same four DORDANOR900 properties on itself. All_MouseDown forwards to base.DORDANOR900UserControl_MouseDown, and the visibility handler logs its BringToFront call through DORDANOR900DebugConsole.

The library these come from now exposes the same members under the ECS900 prefix. The sibling controls being brought along show the pattern: ECS900UserControl, ECS900Pulsante, ECS900ListView, ECS900DoppiaLabel, ECS900LoadMessages and ECS900ReadMessage, ECS900ConsoleDebugWriteLine, and properties such as ECS900Moveable. So the work here is a mechanical retargeting of every reference to the library. I am not redesigning anything. A compatibility shim or an alias layer on the library side would keep the old names alive, but it would only put off the same edits. Declaring the fields and the base class with the new types directly is the clean way to do it.

I need to be careful about what is not a library identifier. The first argument to the message loader, "DORDANOR900", together with the section "LISTAASSISET", is a key into the message data, not a type name. If I change it, the captions would stop resolving, so it stays. The control's own class name, its Name string "DORDANOR900ListaAssiDaFareSet", and the DORDANOR900ListaAssiDaFareSet_Load handler belong to this application and are not part of the rename. The identification string "SET_AXES_LIST" also stays. It probably keys persisted window layout or password locking, and changing it would silently lose saved settings.

One thing I must check rather than assume is the buttons' click event. Both buttons still subscribe through DORDANOR900MouseClick, and the handlers carry that suffix too. I am leaving those subscriptions as they are. That only compiles if ECS900Pulsante still publishes an event named DORDANOR900MouseClick. If the event was renamed as well, those two lines fail to build, or worse, they bind to nothing if some forwarding member exists. I will confirm what the renamed button exposes before calling this done. Similarly, base.ECS900UserControl_MouseDown has to be an accessible member of the new base class with the same signature, or dragging breaks.

Because InitializeComponent lives in this file and builds captions from message calls, I edit it by hand to use the new property names. I also want the enum paths, ECS900Pulsante.eComandiDaEseguire.FREE_CUSTOM_USE and eDimensione.MEDIO, to be the nested types of the renamed button. Otherwise the designer will fail to load the control. The remaining files that still mention the old names need the same treatment, or the project as a whole stays broken.

For verification, the first check is that the project builds with no DORDANOR900-prefixed library references left apart from the deliberate ones above. After that, I open the control at runtime. The two buttons should show the captions for message ids 0xbb7 and 0xbb8 from the LISTAASSISET section. Mouse-down on the control should still let it be moved, since it is marked moveable and resizeable. Confirm and cancel should fire their handlers. Making the control visible should bring it to the front and write the "ha richiesto il BringToFront()" line to the debug console.